When the client receives malformed framing, such as a bad length prefix or missing [SoO]/[EoO] markers, the problem should be reported through the client's normal error reporting. The client should then drop the bad data and keep receiving later frames on the same connection, instead of being knocked out by it.

Each framing failure builds an Exception with the raw bytes under "Recebido" and passes it to TrataReceivedException. That happens in the end-of-object search, the start-of-object search, the loop that parses objects, and the check for an unidentifiable length. The code around those calls already recovers: it returns ixFim or ixInicio, retries FimDeObjeto from ixInicio, or returns early to drop the buffer. So the handler is probably what goes wrong. Most likely it treats a framing problem like a receive failure and stops or disturbs reception, when the code expects to report and move on. I still need to check what TrataReceivedException does and whether it is used anywhere else.

My fix is to send these four cases to Error, the plain reporting path. I leave the recovery logic as it is rather than adding special cases inside the handler. A test should run over each client type against a loopback server. It should send a split frame, two frames in one write, and an invalid length, then assert that the valid frames arrive in order and that reception continues after the bad one.